The output-format dialog works, but its code is hard to follow because of unclear names. The list behind the profile rows is called "listtmpSelectedCategoryProfiles", as if it were a scratch buffer, when handlers rely on it to turn a selected row index into a profile name. Loop and profile locals have names like "nfp", "c", "litem" and "Profile". The mix-audio checkbox handler's name does not match its control. I want descriptive, consistent names with exactly the same behaviour, so later fixes to profile selection carry less risk of misreading.

Right now the form keeps a private List<SelectedCategoryProfile> called listtmpSelectedCategoryProfiles. LoadCategory rebuilds it, either from the recent-profiles entries or from every cat node matching the category, and sorts it with SelectedCategoryComparer before adding lvProfile rows. So row index i and list index i always refer to the same profile. The OK handler, the edit-profile handler, the audio-codec lookup and the delete handler all use lvProfile.SelectedIndices[0] to index into this list. It is the form's main record of what the rows mean, not temporary storage, and the "listtmp" prefix hides that. I'll call it selectedCategoryProfiles and update the doc comment on LoadCategory that names it.

Several locals are also unclear. Three handlers each look up the chosen profile's XML element into a variable named Profile. It is capitalised like a type or property, so in something like Profile.ParentNode.RemoveChild(Profile) it reads as if a member is involved. The same lookup inside LoadCategory uses nfp. I'll name all of these profileNode so the same thing has the same name everywhere. In LoadCategory the cat text goes from c to cat. In the category loader, litem becomes recentItem, because its only job is to let the later check recognise the "Recent Profiles" entry through its translated text. In the OK handler, Parameter holds the extra encoder options that are appended to the profile's ffmpeg_parameters, so extraParameters states what it is.

The checkbox handler is named chkMix_CheckedChanged, but the control is chkMixAudio. I'll rename it to chkMixAudio_CheckedChanged to follow the control_Event pattern the other handlers use. The designer wiring in InitializeComponent, which attaches the handler to CheckedChanged, has to change with it, or the form will not build. The compiler catches that one.

What the compiler will not catch is lookup by string. The tests read the private list through a reflection helper, Field<List<SelectedCategoryProfile>>(f, "listtmpSelectedCategoryProfiles"), so that string has to become "selectedCategoryProfiles". Otherwise the recent-profiles test fails at run time rather than at build. The field is private, so any other use would have to be reflection as well. I still need to search the project for the old name as a string, in tests or elsewhere, before I call it done.

I'm not touching behaviour. The XPath queries, the de-duplication loop over the list, the leading-dot handling for Extension, the try/catch around getSelectedParameters, the sort-then-add order and the row selection by ProfileName all stay as they are. I'm also leaving the Profile type's name and the public fields Extension and FFMpegParameters alone, since code outside the form may depend on them. A wider clean-up of those is a separate job. Keeping this to private fields, locals and one handler means nothing outside the form can notice.

For tests, the existing recent-profiles case is the right guard once its field name is updated. It opens the dialog on "Recent Profiles", checks the lvProfile texts, and reads the list through reflection to confirm the stored names are "mp3_192" and "mywav". That ties the renamed field to its contents but not to the row order, since the names are sorted before the comparison. The test then confirms a profile from the recent list and expects it to be selected again on the next opening. That exercises the OK path, which indexes the list and saves the recent profile, so it would show if any renamed access went wrong. A build that succeeds also confirms that the renamed mix-audio handler is still wired.